Instrument ledger entries and GL postings lose data today. An entry in INT_tInstLdgr keeps only a fixed set of columns, so any other field the screen sends on its HeaderLdgr or DetailLdgr rows is silently dropped. Each GL posting written for an approved voucher likewise leaves out the voucher type and number, where it was initiated from, the account and operating branches, the availability date and the reversal flag, even though the TransactionDetails rows carry them. Both records should keep everything they are given, so later reports and reversals can rely on them. Existing behaviour must stay as it is: header GL head and currency mapping, upsert on edit, maker stamps and balance moves.

FnInsertInstLdgrEntry builds each INT_tInstLdgr row from a fixed arrCols list. For each column a Select Case decides the source. GLHeadID comes from the detail's OptnID. TxnType, Amount, ValueDt, Narration and InsGrpSlNo come from the detail, CyId from the header's CyFK, and everything else from the header. An empty string becomes Nothing. The upsert on (FASTxnID, Ldgr, TxnID) then sets every column except the key and CrtdBy/CrtdDt to COALESCE(excluded.col, col), so an edit keeps the stored value wherever it passes nothing. Any attribute outside arrCols is dropped, and that is the root of the lost data: the list, not the XML, decides what is stored.

The voucher DAL already moves away from hand-kept column arrays (arrHdrCols and arrDetCols go), and DAL_BOEntry saves its entity through a field dictionary with FnNewFields, FnAddFields, FnInsertSql and FnValues. I want the ledger to use the same helpers rather than grow arrCols again. I load the Ledger's inner XML into a DataSet with objTTDepr.FnXMLToDS and add the HeaderLdgr row first, then the DetailLdgr row. The header's value should win where both rows carry a field, which probably relies on FnAddFields not overwriting a key already present. That needs a check. It also changes the rule for TxnType, Amount, ValueDt, Narration and InsGrpSlNo, which used to come from the detail. I should confirm the header never carries those. Whether FnAddFields turns "" into Nothing the way FnValue does also needs a look, because the COALESCE in the update depends on it. Afterwards I set GLHeadID from OptnID and CyId from CyFK. OptnID and CyFK themselves then go into the insert too, so INT_tInstLdgr must have columns for them. The same holds for every other field the screens send, and the schema needs checking against that.

The ON CONFLICT SET list is now built from whatever keys the dictionary holds. It still skips FASTxnID, Ldgr, TxnID, CrtdBy and CrtdDt, compared case-insensitively, and keeps the COALESCE form. So a changed entry still keeps its key, its maker's stamps and any field it is not given. One edge: if a Ledger lacks OptnID or CyFK, indexing the dictionary may throw instead of quietly storing Nothing as before. I should find out whether that can happen.

FnPostFAS writes FAS_tGLPosting with thirteen columns. I extend it with VchType, VchNo, InitFrom, AcctBrID, OprtngBrID, AvalDt and IsRvrsl, taken from the TransactionDetails row. AcctBrID is strBrID, the same value already used for BrId. These values pass straight from GetAttribute, so a missing attribute lands as "", not NULL. That is consistent with how the existing posting fields are passed. The FAS_tGLPosting table must have these columns, which needs confirming.

The rest is restyling that must keep behaviour. The debit/credit amounts and decMove get plain If statements. OrElse becomes Or between two string comparisons, harmless since both sides are simple tests. FnAmt gets an early return for blank input. The GLBal upsert and the account balance update are unchanged apart from line breaks, and the comment text is updated to describe the new fields.

Tests should pin down four things. First, a ledger entry carrying a field outside the old list stores it, and GLHeadID and CyId still come from OptnID and CyFK. Second, an MC edit that omits a field leaves the stored value and CrtdBy/CrtdDt untouched. Third, an approved voucher's GL postings carry VchType, VchNo, InitFrom, AcctBrID, OprtngBrID, AvalDt and IsRvrsl. Fourth, the GL head and account balances move exactly as before for A/E and L/I heads.